When the random static animation player stops, it leaves its completion handler attached to the Spine track entry that was playing. A later Complete event can then reach a player that has already stopped. Stopping should fully detach the player from the animation it was playing.

The coroutine builds a TrackEntry for a random non-looping animation, subscribes OnEntryComplete to entry.Complete, and waits in a WaitWhile until _hasAnimEnded flips. The stop path halts the current audio effect and calls StopAllCoroutines. It never unsubscribes from the entry, because the entry exists only as a local inside the coroutine. After a stop, the Spine state may still fire Complete on that entry, or the entry may be reused. OnEntryComplete then runs against a player that has moved on, probably setting _hasAnimEnded or doing other work unexpectedly.

I'll store the entry in a field, _currentEntry, right after subscribing. In the stop path, if it is non-null, I'll unsubscribe OnEntryComplete and clear the field. This follows the same null-guarded cleanup the stop path already uses for _currentPlayingAudio. An alternative is to check a flag inside OnEntryComplete, but that keeps the handler attached and only hides the effect. Calling stop twice is harmless because the field is nulled. A test should start playback, stop, then complete the entry and assert the handler does not run.